The check that decides which SCADA control types get a polling task relies on an unsigned-cast trick over the enum's two lowest values. It hides which types are meant and would silently change if the enum were reordered. The polling set should be named explicitly, with unchanged behaviour.

Right now, after `Enum.Parse` turns `cfg.ClassName` into a `ScadaControlTypeEnum`, the code tests `(uint)type <= 1u` and then ORs in `ItemTextView`, `Gram`, `SumSameDataView` and others by name. The cast means only the two lowest enum values pass that first test, and a negative value wraps to a large number and fails it. Only the comment explains this. Anyone adding a member ahead of those two, or renumbering the enum, would change which controls poll without touching this line. The two lowest members are probably `TextView` and `GaugeView`, but I need to confirm that in the enum definition before relying on it.

I want to name those two members directly in the same OR chain as the rest, and cut the comment down to what the condition is for. I am not switching to a lookup set or a switch. The chain already names the other members, so two more clauses keep it uniform. If the enum has a negative member, it still gets no polling task, as before. A numeric ClassName string that `Enum.Parse` accepts but that matches no named member also still gets no task. A test should cover every enum member and pin down which ones end up with a polling task.